DoubleCollection behaves inconsistently in two places. The non-generic ICollection.CopyTo copies the whole backing array, unused slots included, instead of just the Count items. Insert rejects an index equal to Count, so it can neither append nor insert into an empty list. Both should follow the usual IList/ICollection contract.

Today ICollection.CopyTo calls m_imp.CopyTo(array, index). That copies the full backing array, capacity included, so callers get trailing zeros from unused slots. It can also throw when the destination is sized to Count. The typed CopyTo already copies only Count items. I'll use Array.Copy with a length of m_count so both overloads give the same result. Argument checking stays with Array.Copy, as before, so a null or too-small destination still throws from there.

Insert rejects index >= m_count. Appending is impossible, and an empty list refuses every index. Changing the bound to index > m_count allows index == Count. I still need to check that the shifting code after the guard handles that case: it should move nothing and write at m_count, growing the array if it is full. Tests should cover Insert(0, x) on an empty list, Insert(Count, x) appending at the end, and Count+1 still throwing. ICollection.CopyTo should copy exactly Count elements into an array of that length.